The core-aligned parry collider only mirrors the hit box offset and applies it relative to the collider's own transform. The box ends up in the wrong spot whenever that object sits away from the owner. The box should be placed around the owner's damage position, mirrored by facing direction, whatever the collider's own transform is.

Right now SetCoreAlignedParryColliderSize takes hitBox.position and flips x when facingDirection is negative. It passes that offset and the size straight to Apply. The offset is read in the parry object's local space, so it is only right when that object sits exactly at the owner's damage point. It also has to be unrotated and unscaled. Callers think of the hit box as relative to owner.DamagePosition, so any displacement or parenting difference moves the box.

The fix is to turn the world-anchored box into this transform's local space before calling Apply. PhysicUtilities.ConvertWorldHitBoxToLocal in DALROVO.Utilities takes the transform, the damage position, the rect and the facing, so I'll reuse it instead of writing the math inline. I still need to check that its mirroring matches the old rule, where zero counts as facing right, and that it handles scaled or rotated parents. A test should place the parry object at some distance from the owner, flip the facing, and assert the collider's world bounds sit at DamagePosition plus the mirrored offset.